A free user who has already unlocked the day's new lesson parts and taps another part should see the free-user notice and stay on the lesson screen, not have the part open. The test setup does not yet produce a usable notice, and nothing checks this behaviour.

Today the example scene builds `PanelPopUpUserFree` as an inactive panel placed in the home scene, with the `PanelPopUpUserFree` component attached. The home code probably instantiates it like a prefab when a free user runs into the daily limit. If so, a scene object gives a clone with no readable message and no way to close it. I want the fixture to match how the real popup is used. So I am turning it into a prefab with an `Image`, the component, a "Text" label carrying the notice, and a "BtnClose" button that destroys it. I then assign that prefab to `hm.PanelPopUpUserFree` and drop the scene panel.

The test signs in and seeds saved progress so the player has already reached today's limit for the level 2 lesson. It then navigates to that lesson and taps the second part. It should pin down two things: "PopUpUserFree(Clone)/Text" appears on screen, and the "Game" scene is not loaded. Checking both catches a popup that shows while the part still opens underneath.